The payment routines in this RawatDarurat class read the next receipt number as Me(prefix), but the class has no default member, so those reads fail to build. The receipt-number lookup should answer that indexer form, and also be callable as an ordinary method.

Today GetNewKwitansi is a plain read-only parameterised property. Each read runs a database query and returns the two-digit year plus a six-digit counter, or Nothing on no row or on any caught exception. The payment code indexes the object directly with Me(prefix), which needs a default member. I could rewrite those call sites to name GetNewKwitansi, but marking the existing property Default fits the way the routines are already written. It is legal because the property takes a parameter. I still need to check that nothing else in this class or its base is already Default.

I am also adding a small function that returns Me(prefix), for callers that want method syntax. It has no logic of its own. Every read still hits the database, so two reads give two queries and may give two different numbers. A test should check that Me(prefix), the new function and GetNewKwitansi agree on format and that Nothing passes through on failure.